Three input screens misbehave. The numeric grid refuses a valid value just because its integer part has more digits than the display format allows. A horizontal subgrade coefficient such as 15000 cannot be entered, and a 1200 inclination is turned back the same way. Only non-numeric text and values outside a cell's set limits should be refused.

The end-count dialog (frmYHnsn) draws its two columns too wide for the grid, so they do not both show.

In the moving-load dialog (frmTKList), reading a load file from the 受梁 page whose beam is set to automatic calculation removes that page while it is still selected. Reading from that page should work and keep the setting.

AEC_GRID.OnCellEndEdit checks more than whether a value is numeric. For a cell whose style Tag marks it as numbers only, it takes the integer part of the format string. It removes commas, counts the characters as n, and rejects the value when Math.Abs(Fix(CDbl(s))) >= 10 ^ n. A "##0.000" format gives n = 3, so 1200 is refused and the old value comes back with Err_Flg set. The format is there to control display. Using it as an input limit is why a Kh of 15000 probably gets refused on the soil grid, even though it is a normal value. Each cell's real range already comes from AEC_Cell_MAX_Value and AEC_Cell_MIN_Value, and those are checked a few lines later.

One option is to widen the format of every column that might hold a large number. That treats the symptom one column at a time and leaves the trap in place for the next one. I would rather narrow the rule: ng only when the text is not numeric, and keep formatting accepted values with st.Format. The min/max check stays as it is. A cell that needs an upper bound should set one explicitly, not depend on how many digits it displays.

This change makes some existing tests wrong. The parallel-row test in the basic panel tests edits an inclination to "1200" and expects it to be refused, so that part comes out and the test name loses "AndRefusesValuePastItsDigits". The pile-driving test in the calc tests types "1234" to trigger Err_Flg. It should type letters such as "abc" instead, and it should still expect the cell to fall back to "0.0". In the soil panel test I will edit column 7 (Kh) of the second row with 15000, where it used to edit the N value in column 6. Then I check that it survives the bulk copy into Pile(2).KRow(1).Doso.KH(2) and redisplays as "15000.0". That pins down that a value with more digits than the format now goes through.

For frmYHnsn, the form loop sets each column's AutoSizeMode to NotSet but never gives the columns a width. The row header and two default-width columns probably run past the grid. Setting Width = 30 inside the same loop fixes it. The test measures this while the dialog is open: RowHeadersWidth plus the widths of columns 0 and 1 must be no more than GridofHnsn.Width. It records the result in a local and asserts it after the dialog closes.

frmTKList removes Tab_P001 when Flg <> 0, which probably happens for a file whose beam is automatic. If the user started the read from that same page, the page is taken away while it is the selected tab. Before the removal I select Tab_P000, so the dialog always lands on a page that still exists. Another approach is to guard the read button on that page. That would still leave the removal unsafe on any other path that reaches it, so I prefer the fix at the point of removal.

The moving-load test should reproduce this path end to end. When it first saves, it checks Opt_gm006 so the .TKH records automatic calculation. On the second addition it switches to Tab_P001 and focuses Bt_Read1. It then calls Bt_Read_Click with Bt_Read1 as the sender, renames the load and presses OK. Afterwards Blgdata.TK(2).sw_CalB should be 1, and the existing checks on the sections and loads should still hold.